In the importer's still-image settings code, the local that holds the source drive value read from the registry (or overridden by a command-line source path) is named almost the same as the class field for the source drive. The two differ only by the case of one letter, so the line that copies one into the other is easy to misread. A nearby temporary string holding the localized "source drive cannot" text also has a meaningless name. I'd like these renamed so the code reads clearly. Behaviour must not change.

The settings-loading routine declares a local `strSourcedrive` and fills it with the registry's `SourceDrive` value for the Still module. If the command-line parser has a non-empty `SourcePath`, that value replaces it. Later, if the local is not empty, it is copied into `this.strSourceDrive`. The local and the field differ only by a lowercase "d", so `this.strSourceDrive = strSourcedrive;` looks like a self-assignment at first glance. If someone changed the case of that one letter while editing, the code would probably still compile and be quietly wrong. That naming is the whole problem. The logic itself is fine.

I'm renaming the local to `strSourceDriveSetting`. The name says it is the raw configured value, from the registry or the parser, and not the effective drive held on the instance. I keep the `str` prefix so it matches its neighbours `strCreateFolder`, `strDestinationFolder` and `strReservedDiskSpace`. I could rename the field instead, but it is probably used in other methods of this class, and those would all need touching. Renaming the local keeps the edit inside one method. Further down, `tempStr` holds the localized string for `SOURCE_DRIVE_ITEMS_CANNOT` and is compared against `strSourceDrive`. I'm calling it `noMediaText`, which is my reading of that resource: the placeholder text the drive selector shows when no usable drive exists. The resource's exact wording still needs a check before I settle on that name. The empty branch that follows the comparison stays as it is.

Every reference to the old local has to move together: the declaration, the registry read, the parser override, the null-or-empty check and the assignment to the field. Nothing outside these methods should refer to either local. That needs a quick check, since both are method-scoped and the compiler will flag any reference I miss.

The behaviour to keep is simple. A registry value is still used when no source path is passed. A parser source path still wins over the registry. An empty result still leaves the field untouched. The field is still compared against the localized "cannot" text. A test that builds the settings with and without a command-line source path and checks `strSourceDrive` pins all of this down.